The kiss and hug interactions between characters are two copies of the same routine. Each checks the target, freezes both characters, places the partner in front, plays an animation, waits, shows a reply line, raises emotion and mutual reputation, waits again and unfreezes. The only differences are the animation, the reply text and the size of the emotion and reputation gains. Any fix or tweak to this sequence has to be made twice and can easily drift. I want one shared behaviour for both interactions, with each keeping exactly its current animation, lines and values.

Today `kiss` and `hug` are both coroutines with the same body. Each bails out if `no2` is negative or the target in `Main.chcc` is null or dead. Then it calls `stopTaklingEachOther`, freezes both characters, clears the partner's `isSitdown`, turns them to face each other and moves the partner 0.45 forward. It crossfades the animation, waits 3 seconds, returns both to idle and shows a reply picked on `Main.English`. It then calls `GetEmotionTogether` and sets reputation both ways, waits 2 seconds and unfreezes. Kiss uses "Kiss", its own reply pair, 20 emotion and 10 reputation. Hug uses "Hug", a different pair, 10 emotion and 5 reputation.

I'll keep one private coroutine holding the sequence, taking the animation name, the reply string, the emotion amount and the reputation amount. `kiss` and `hug` keep their public `IEnumerator` signatures, so callers that start them as coroutines need no change. They become plain methods that return the shared coroutine. I'm keeping them as thin wrappers rather than making callers pass the parameters. The call sites read better by name, and the values belong with the interaction, not with whoever starts it. The same goal appears elsewhere in this pass: other files fold repeated path-walking loops into one helper and share the item tables. So this fits the cleanup.

The wrappers are no longer iterators, so the `Main.English` choice is now made when `kiss` or `hug` is called, not after the 3-second wait. That only matters if the language flag flips mid-animation, and I accept it. The guard still runs lazily inside the shared iterator, as before. The reply strings and the language test are carried over unchanged, so nothing the player sees shifts. I should confirm that hug's tail, after its last wait, matches kiss's unfreeze before merging them.

A test should check that kiss still plays "Kiss", adds 20 emotion and 10 reputation in both directions, and shows its line. Hug should still play "Hug" and add 10 and 5. A negative index or a dead target should freeze nobody. Both characters should end unfrozen after the sequence.